Holding a finger on a tile does nothing until the finger is lifted. Only a held press on a player takes effect during the hold. A long press on a tile should select it while it is still held, just as players do, and releasing the touch afterwards must not handle the same tile a second time.

Right now the stationary-or-moved branch fires the held-press action only when newTouch and panPlayer are both set, playerSelect is not yet set, and more than 0.1 seconds have passed since touchTime. So the inner else-if for PanTile can never run from this path, because the outer condition already requires panPlayer. Tiles are therefore only acted on at release. The comment explains the pattern: playerSelect marks that the touch has already been handled, so the release skips its click.

The fix is to open the outer guard to panPlayer or PanTile, and to set playerSelect = true inside the PanTile branch the same way the player branch does. Without that flag, the release would probably call TileUtility.selectTile again and process the tile twice. I keep reusing the single playerSelect flag instead of adding a tile-specific one, because the release logic probably checks only that flag. The PanTile branch also reads LevelManager.instance.playersDict[selectedPlayerType]. It still needs a look whether selectedPlayerType can be None at that point. A test should hold on a tile past 0.1 seconds, check that it is selected once, and check that the release causes no second selection.